The dashboard view model is hard to read because its names don't match what they hold. The backing fields for the account and note totals are called allAccounts and allNotes, although they store counts and sit behind the AllAccountCount and AllNoteCount properties. The loops that fill the safe, weak, compromised and vulnerable account lists name their loop variable "var", which looks like a keyword. Please rename these so the code reads clearly. Nothing the user sees on the dashboard should change.

Today DashboardViewModel keeps two int fields, allAccounts and allNotes, that back the AllAccountCount and AllNoteCount properties through SetProperty. The field names suggest collections, but they hold totals. The same class has SafeAccounts, WeakAccounts and similar lists that really are collections, which makes the mismatch more confusing. Further down, four foreach loops over Stats.safeAccounts, weakAccounts, compromisedAccounts and vulnerableAccounts name the Account loop variable "var". C# accepts that because var is a contextual keyword, but it reads as if the type were being inferred.

I'll rename the fields to allAccountCount and allNoteCount so they match their properties. I'll also give the loop variable the plain name account in all four loops. Each loop still calls Helper.TransformAccount and adds the result to the matching collection. A bigger cleanup is tempting: folding the four loops into one helper, or using a LINQ projection. That would change structure, not just names, so I'm keeping this to renames.

The public property names AllAccountCount and AllNoteCount stay the same, so XAML bindings that use them shouldn't be affected. I'll still search the project for any other use of the old field names, which could exist if the class is partial or touched by reflection. Because SetProperty takes the field by ref, the setters need the new field names too, not only the getters. A test should confirm that setting AllAccountCount and AllNoteCount still raises property-changed notifications. It should also confirm that loading stats still fills the four account collections with the same transformed entries as before.